Saving protected data to a file that already holds a longer value leaves trailing bytes from the old content behind. When the file is read back, decryption either fails or yields the wrong data. Each save should fully replace the file's previous contents, in both the synchronous and asynchronous store paths.

Both EncryptAndStoreData and its async counterpart open the target with FileMode.OpenOrCreate. That mode opens an existing file without truncating it, so writing a shorter protected blob overwrites only the front of the old one. The stale tail stays on disk, and DecryptAndRetrieveData then reads past the new content. This probably explains why a stored token that is overwritten with a short one can become unreadable. The simplest fix is FileMode.Create, which truncates an existing file or creates a new one. I'm choosing it over an explicit SetLength call after writing because the intent is clearer and it needs the same change in both methods. The directory creation, access and share flags stay as they are.

Tests should store a long value, then a shorter one, and check that the read-back matches the shorter value exactly. This needs to be covered for both the sync and async writers. The fallback-to-browser test is also worth strengthening by storing a long junk token and logging in twice, so the replacement token saved on the first login is read back cleanly on the second.